An "other declared contact" (AutreContactDeclareCRM) in the DSN settings cannot be tied to the establishments it applies to, and there is no way to read those establishments back from the contact. Callers need both, so contacts can be limited to specific establishments when DSN contacts are resolved.

Right now the contact class offers plain properties such as Active, read through the model's property getters. It has nothing for establishments, even though the model already defines AssociationAutreContactDeclareCRMEtablissementProperty, an association between this contact and IEtablissement. I'll read the establishments through GetIndirectCollection on that property and cast the result to UbiList<IEtablissement>. That follows the existing pattern for indirect associations, so there's no need to keep a separate list of ids.

To add a link, I'll create the association object with the DeclarationDSNManager factory and set its source instance id to this.InstanceId and its target to the establishment's InstanceId. Then I'll return the association so callers can work with it. This does not check for duplicates or a null establishment, and callers probably need that looked at. A test should add an establishment and confirm that the Etablissements collection then contains it.